The helper that the fiber code calls `coreRadius()` does not return the physical core radius. It returns an effective/maximum radius for the CP calculator, and only a comment on the method warns that the name is misleading. Every caller of NA/V, mode finding, the Gaussian waist, PCF plots and the on-screen "effective core radius" label depends on it. Please give it a name that says what it returns, so readers stop confusing it with `Core_Radius[0]`. Behaviour should not change.

Today `coreRadius()` starts from `Core_Radius[0]` as a default and returns a radius meant for the CP calculator. Its own comment calls the name misleading. That value is already what feeds `CalculateNAandV`, `findFiberModes`, `findVforPCF`, the MCF index inversion, `addModeField`, the Gaussian `Waist_Radius`, the PCF_Plots and SIF_Mode_Input dialogs, and `label_effective_core_radius`. The label's name already calls it the effective core radius. So the value is right and only the name is wrong. I'll rename the method to `effectiveCoreRadius()` and rewrite its comment to match, rather than add a wrapper or leave the old name in place. Keeping two names would keep the confusion alive.

The rename is mechanical, but it touches several files. That includes the repeated `generateGainAndIndexFiles`/`CalculateNAandV`/`DrawGainIndexImages` blocks in this file's handlers and the comment inside the MCF branch that mentions the old name. The compiler should catch any call site I miss. The method body stays untouched, so a test only needs to confirm that NA, V and the effective-radius label come out the same for step-index, PCF and MCF fibers.